This file, and many like it, still import namespaces such as ScriptFramework, Logger, VPB and MyTimer, and fully qualify ScriptFramework.EUserServerType. Those names no longer line up with where the types now live, so the build breaks. The server code needs to compile again without any change in behaviour.

The file opens with a block of using directives: VPB, MyDataBase, MyTimer, ScriptFramework, Override, Logger, and an alias that maps Option to Logger.Option. In the branch for an unknown session, it calls PlayerPool.Instance.AddLadderPlayer with the fully qualified ScriptFramework.EUserServerType.EST_COPYSCENE. The types these names point at are probably now reachable from the Shark namespace, or from another import that stays. If so, the old namespaces no longer resolve, and the qualified enum reference fails to compile. I could add forwarding namespaces or alias shims instead, but that keeps a dead layer alive. Dropping the stale imports and using the bare EUserServerType is cleaner, and it matches the same cleanup in the other files.

Before removing the Option alias, I still need to check whether anything in this file uses Option. If it does, that name has to resolve some other way. I also have to make sure EUserServerType resolves to exactly one type, not two. System.Security.Principal stays.

Nothing here is meant to change behaviour. A test should confirm the whole project builds. It should also pin down the unknown-session path: a guest player is added with EST_COPYSCENE, and the second GetPlayerBySession lookup returns a player whose Obj_User can be read.